The humanized duration text always ends with a seconds part. A five-minute span reads "5m 0s" and a one-hour span reads "1h 0m 0s". That is clumsy wherever a duration names a bar size or interval, such as chart bar sizes. Trailing zero units should be dropped so these read "5m" or "1h". A zero span should still read "0s". Callers should also be able to get the usual "h", "m", "s" and space text without passing them every time.

ToHumanizedFormat clamps negative spans to zero. It writes whole hours only if they are above zero, and minutes if hours or minutes are above zero. It always writes seconds. So leading zero units are skipped but everything after the first non-zero unit is printed, and 0:05:00 comes out as "5m 0s". I want to drop trailing zero units as well while keeping interior zeros: 1:00:05 should stay "1h 0m 5s", not lose its minutes.

The simplest clean form is to put the three (value, suffix) pairs in an array. I find the first and last non-zero index and emit that range joined by the separator. Bolting another condition onto each branch of the present if-chain would tangle leading, interior and trailing cases together. If no unit is non-zero, I return "0" plus the seconds suffix so an all-zero span still has readable text. Hours stay as the truncated TotalHours, so spans of a day or more keep counting in hours. I'll give the four string parameters defaults of "h", "m", "s" and " " so bar-size callers can call it bare. Existing callers that pass all four are unaffected, but their output changes for round values, so I should probably check where it's used. Tests should pin down 1:05:03, 0:00:42, 0:05:00, 1:00:00, 1:00:05, zero and a negative span.